Achievement tracking credits copper or bronze items taken from a tool mold or from a clay oven when they were not actually taken. It fires for unhardened ingots, and it misses fuel taken from the oven. Credit should follow what the game really lets a player take.

In the mold-take patch, I currently choose the left or right stack. Then I call ResolveItemForCopperOrBronze whenever that stack has an item. The game only allows taking a hardened ingot, so a player who clicks a still-molten one gets credit for nothing. I'll add a hardness check. It uses IsHardenedLeft when the chosen stack is the left one and IsHardenedRight otherwise, so the check matches the side I picked. A test should show that an unhardened side gives no credit, and that a hardened one still does.

In the oven patch, the loop starts at bakeableCapacity - 1. That means the branch for i == bakeableCapacity, which handles the fuel slot, can never run. TryTake takes the fuel slot first, so I'll start the loop at bakeableCapacity. The scan keeps its first-non-empty-slot-wins behaviour with breaks. The fuel branch still requires the isClayOvenFuel attribute, and that is worth a test too.